Several test classes for MainCanvas each keep their own copy of the same startup code. That code clears the key and mouse state, resets the screen stack, builds the app and canvas, and ticks the canvas to the title. Some of them also start a flat-map game in play, press keys, or load the plugin-64 train spec. These copies already differ in small ways. Any change to how a game boots has to be made in every copy. Consolidate this setup so every test class uses one shared version that behaves the same everywhere. Keep the assertions each test makes today.

In ControllerTests, title() does the whole boot inline. It zeroes Activity.m_sbaKey and the three TUBase mouse flags and clears TUScreen's stack, current screen and close flag. It then creates stk5k8a and MainCanvas, wires DJCanvas.m_this and CanvasEx.s_ce, and calls initKey, scanKey(1000) and _wm_size(480, 640). After that it pushes the canvas as the current screen and calls wm_timer up to three times until m_iState reaches 2. Its press holds a scan code for one wm_timer_main(16, 1) frame and releases it for the next. TrainUiTests, SimTests, CmdTests and MainCanvasTests carry near-identical copies. The problem is that five hand-copied boots have started to drift apart.

The shared boot therefore needs a screen parameter. MainCanvasTests never touches the screen stack and the others do, and I don't want to change what any test exercises. ControllerTests calls boot(true), because its canvas is the host's first screen. I keep its title() and press wrappers as thin shims. Its press takes a times count, which the shared press, taking a params list of keys, doesn't express directly, so the shim loops. Keeping the shims also means the test bodies stay unchanged. Inlining the calls everywhere would be more churn for no gain. The plugin-64 spec load in the train test goes through GameHelper.loadSpec. It still sets Plugin[0] to 64, resizes TrainSpec to 0 and calls loadTrainSpec.

MainCanvasTests has a test of the start window's normal choice, which asserts the setup state and the map sizes. It belongs with the controller flow, so I fold its assertions into ControllerTests' existing new-game test, right after the two Enters. The assertions are state 18, m_swa[0] of 256, m_swa[1] of 512, m_swa[6] of 100, TUWnd2.m_ia2Pos for the start window at 0, and an empty window list. ControllerTests' own assertion there already expects state 18, so the existing flow agrees with this.

Behaviour to watch: boot(true) must clear the stack before pushCurrent, because state left by one test could otherwise leak into the next. The title assertion that m_iState is 2 stays in title() rather than in boot, so a failure points at the caller. The tests should keep passing unchanged. The folded assertions pin down what startScenario sets: the 256x512 map of 100-unit meshes and the state the start window is left in.